When a translation file is imported, a unit that was never translated (its target empty) wipes the study's existing text and leaves it blank. Untranslated units should keep the study's current text, so that a partly translated file can be imported without losing content.

ImportLanguage looks up strTransId in the language file and returns strTranslation. A unit the file does not hold already keeps strCurrent. A unit that is present but has an empty target counts as found, though, so the empty string goes back to the caller and overwrites the study text. Exported files probably carry every unit, so any unit a translator skipped blanks the matching text. The simplest fix is to guard at the return: if strTranslation is null or empty, return strCurrent. That covers both the empty-target case and a null result, and it leaves the id handling and callback reporting as they are. I still need to check how dictUnusedTransIds and the "imported" message treat such units, since an empty unit may still be counted as used.

The summary comment should describe the empty-target rule. In the export/import test, I will stop filling Colors_2's target and assert that the reopened list reads "Rot", "Blue". That pins the rule down: a changed target replaces the text, and an empty one keeps the original. The test should also check that no messages are produced.